The price-lookup helpers in Helpers, GetPriceFromRecord, ParseRecordToModel and FetchSymbolLines, use names that hide what the data is. Parameters are called item and session. Locals are called Dat, JsonArray, itemvalue, v2 and v3, so nobody reading the code can tell that the second field of a record is the bid and the third is the ask. It also takes effort to confirm that a Buy order gets the ask and a Sell order gets the bid. I want these helpers readable enough that the bid/ask mapping can be checked at a glance, with no change in behaviour.

Today GetPriceFromRecord takes a symbol string and a BuySell value and passes the symbol to FetchSymbolLines. That helper formats SymbolValueQueryFormat with the locale and the symbol, fetches text over HTTP, and splits it on a separator from StringTable. GetPriceFromRecord takes the first line, splits it on '|', and reads fields 1 and 2 into v2 and v3. Buy returns v3 and Sell returns v2, parsed to double or 0 if not numeric. ParseRecordToModel does the same split and puts v3 into Slot9 and v2 into Slot10. Nothing is wrong functionally. The problem is that names like session, Dat, JsonArray and v2/v3 say nothing. The text is not JSON, and the BuySell value is a trade side, not a session.

The key fact the names should carry is that field 1 is the bid and field 2 is the ask. A buyer pays the ask, which is why Buy maps to field 2, and a seller receives the bid. I will name the locals bid and ask, the parameter side, the input symbol, and the split result lines. The working string becomes price. I also want to return the conditional expression directly instead of going through retdouble, which was only a temporary.

I am keeping this a pure rename rather than adding a small record type or a shared parse routine, even though both methods repeat the split logic. Pulling out a helper would change the structure and the exception paths, since each method has its own try/catch and fallback. This change should be easy to check line by line. ParseRecordToModel also declares a Dat string it never uses, so I will drop it. Inside FetchSymbolLines I am leaving its own Dat and JsonArray locals as they are, apart from the parameter rename. The method-level names stay unchanged, so callers are not affected. Renaming parameters only matters to callers that use named arguments, which probably none do, but it is worth a quick search.

Edge cases stay exactly where they were. An empty response gives no lines, so the price stays empty and the result is 0. A line with fewer than three fields throws IndexOutOfRange inside the try, which the catch absorbs, and the fallback still applies. A side that is neither Buy nor Sell leaves the price empty and returns 0. I must keep the ask-to-Slot9 and bid-to-Slot10 assignment exactly as it is, since callers of RecordData depend on that slot layout. I must also make sure no ordering flips while renaming.

A test should stub or feed a response like "X|100|101". It should assert that Buy returns 101 and Sell returns 100. It should assert that ParseRecordToModel sets Slot9 to "101" and Slot10 to "100". It should also cover a non-numeric field and a short record, both of which should yield 0 or an empty slot without throwing.